The CAN settings dialog hard-codes the number of channels as 2. This shows up in the size of its control arrays and in the loops that load and save each channel's terminator, bus mode, baud rate and sample point. If the controller's channel count ever differs from 2, the dialog silently falls out of step with the project's configuration. The dialog should follow the channel count the controller defines, so there is one place that decides how many channels exist.

Right now the form allocates FchkTerm, FcmbMode, FcmbBaudRate and FcmbSampPoint as arrays of 2. The load logic and btnOK_Click both loop `for i < 2` over FPrj.CanConfig[i]. The literal 2 is a duplicated copy of the channel count, which probably lives elsewhere as CanLineCtrl.CAN_CHANNEL. If that constant and these literals disagree, channels get skipped or the arrays index out of range. The fix is to use CanLineCtrl.CAN_CHANNEL for all four array sizes and both loop bounds. I prefer this to looping on FPrj.CanConfig.Length or on the array lengths. The arrays are declared before FPrj exists, so they need a compile-time size anyway, and one shared constant keeps declarations and loops tied together.

This does not make the dialog truly N-channel. The per-channel controls are still designer-made and get assigned into these arrays somewhere in the constructor. The fixed ClientSize layout, including the 224×146 size used when Mode is not 0, also assumes the current set of controls. Both probably need a look if CAN_CHANNEL ever changes. With the constant at 2, behaviour should stay the same. A test should check that opening the dialog and pressing OK round-trips every channel's Terminator, Mode (Silent maps to index 1, otherwise Normal), baud rate and sample point for all CAN_CHANNEL entries, and that it throws no index errors.